Across the app's UI and service code, many types are written with their full namespace even where a short name would resolve. Examples are System.IO.Path, Microsoft.UI.Xaml.Controls.Border, Microsoft.UI.Xaml.Thickness and Microsoft.UI.Xaml.Application in the project window's menu and rail setup. This makes long lines harder to read and inconsistent with neighbouring code that uses short names. I'd like these references written with short type names wherever that compiles to the same types. Nothing the user sees or does should change.

The project window builds its recent-projects menu by normalising the open project's root with System.IO.Path.GetFullPath. It then filters AppServices.Catalog.RecentProjects, dropping unopened starters, entries that fail ProjectPaths.OpeningError, and the current project under an OrdinalIgnoreCase comparison, and takes up to eight. The left rail gets two divider Borders built with fully qualified Microsoft.UI.Xaml.Controls.Border and Microsoft.UI.Xaml.Thickness. The dock buttons read the PyToolbarButton style through Microsoft.UI.Xaml.Application.Current.Resources and also use a fully qualified Thickness. The rest of the class already writes Window, Style and similar types bare, so these spelled-out names are noise rather than disambiguation.

The goal is readability and consistency, not behaviour. I'll shorten these to Path, Border, Thickness and Application in this file. The same kind of cleanup applies elsewhere: the App base class, TaskScheduler, UserControl constraints, Image in EditorHost, Window and IReadOnlyList in AutomationServer, IOException in NewProjectDialog, the RunConfiguration and ProjectWorkspaceState references in ProjectSettingsDialog, and Task and UpdateUi in the other ProjectWindow part. I'm doing it as a pure rename of references. The other option would be namespace aliases, but that adds indirection, and the class already relies on ordinary imports for its other XAML types.

The real risk is ambiguity or silent rebinding. Path is the one I worry about most. If Microsoft.UI.Xaml.Shapes is imported in this file or globally, Path becomes ambiguous with the shape class and the build fails. It would not pick the wrong one silently, but I need to check the usings and add System.IO if it isn't already covered. Border, Thickness and Application each need their namespaces, Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml, to be in scope. Border, Style and Window are probably already resolved that way, but I'll confirm rather than assume. In other files, Image could clash with an imaging namespace and Task with a custom type, so each file's usings need the same check.

Some references stay qualified for now. Microsoft.UI.Xaml.Automation.AutomationProperties.SetName and PyEditor.App.Controls.SelectableToolButton are left as they are in this file. Converting them would mean checking whether those namespaces are imported, and the change doesn't need to touch every long name to be worthwhile. The recent-projects logic itself, including the eight-item Take, the path normalisation and the case-insensitive compare, stays exactly the same, and so do the divider sizes and margins and the button padding.

For verification, the main check is that the solution still builds without new ambiguity errors and that every shortened name binds to the same type as before. Beyond that, the existing behaviour is what a test should pin down. The recent menu should still exclude the current project even when its stored path differs only in casing or form. It should drop unopened starters and unopenable paths before capping at eight. The rail should still show both dividers and the dock buttons with the toolbar style. No new tests are strictly needed for a rename, but those checks guard against a type quietly resolving to something else.